Each connector compares paramOfTransaction.TypeOrder against its own name for placing or cancelling an order (New/Cancel here; Send, Open, Create, Order, ORDER and others elsewhere). The names should be consistent across connectors, so the request types read the same everywhere and adding a connector doesn't mean guessing names.

Right now AlorConnector tests TypeOrder against EnumTypeTransaction.New to place an order and EnumTypeTransaction.Cancel to remove one. Bitget, Bitmex, BingX, Huobi, Drateza, Mexc, Kucoin, Bitfinex and Tinkoff each use their own pair, such as Open/Cancel, Create/Kill, OTransaction/KillTransaction or ORDER/KILL_ORDER. They are all the same two requests under many names. So every connector will check EnumTypeTransaction.NewOrder and EnumTypeTransaction.KillOrder. The branch bodies stay as they are. In this file, the limit-versus-market split and the Int64 conversion of OrderNumberForKill keep their present behaviour.

I could keep the old names as aliases of the new ones. That would leave the same muddle in place, so I won't. Once the enum holds only the two members, any caller or connector still using an old name fails to build, and that shows me what else to fix. The call sites that build the parameter and the connectors not yet looked at probably need the same rename. A test should check that NewOrder reaches the placement branch and KillOrder reaches the cancel branch in each connector.